The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the business-center core model types through the short relative name `Core.Model`. That name is resolved by walking outward through the enclosing namespaces, so it is fragile. Once another namespace called `Core` becomes reachable from this one, the mappings for group subscriptions and their overview, add and edit DTOs can bind to the wrong place or stop compiling. The mapping code should name the business-center core model without ambiguity, and the conversion behaviour between WCF and core objects must stay exactly as it is.

Today `GroupSubscriptionOverviewDtoExtensions` converts in both directions between the WCF `GroupSubscriptionOverviewDto` and `Core.Model.Dtos.GroupSubscriptionOverviewDto`. In each direction it copies the overview-only display fields, such as `ArticleNumber` and `UserGroupName`. It then casts both objects to their `GroupSubscription` base and copies `ServicePackageId`, `Status` (through its own `ToCoreModel`/`ToWcfModel`), `CreatedDate`, `StartDate`, `GroupSubscriptionId`, `FirstActivationDate`, `CreatedByUserId`, `ActivatedByUserId` and `UserGroupId`. The class also has list overloads and a `MultipleResult` overload. Every reference to the core side is written as `Core.Model...`. That covers the return types, the `new` expressions, the base-class casts and the generic arguments.

The trouble is the way C# resolves `Core`. From inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`, the compiler looks for `Core` first in that namespace and then in each enclosing namespace in turn. The intended match is `Alrinor.Spider.BusinessCenter.Core`. A `Core` namespace that sits closer, or that is otherwise reachable first, would shadow it, and every `Core.Model` reference would then point somewhere else. The sibling extension classes for `GroupSubscription`, `GroupSubscriptionAddDto` and `GroupSubscriptionEditDto` use the same pattern, so they share the same exposure.

I will write `BusinessCenter.Core.Model` everywhere the short form appears. Looking up `BusinessCenter` from this namespace reaches `Alrinor.Spider.BusinessCenter`, and that anchors the rest of the path. I considered two other options. A `using` alias at the top of each file would add a new name for readers to learn. `global::Alrinor.Spider.BusinessCenter.Core.Model` would be the most robust but is much longer in code that already repeats the type name many times. The prefixed form keeps each line close to its current shape. Its limit is that a namespace called `BusinessCenter` appearing inside `WCFInterfaces` would bring the same problem back. That seems unlikely, but it is worth remembering.

The change has to be complete across each file. The base-class casts `((Core.Model.GroupSubscription)coreModel)` are easy to miss because they sit inside assignment expressions rather than in signatures. The `MultipleResult` overload needs both its outer type and its type argument qualified. The WCF-side names, such as `GroupSubscription`, `MultipleResult` and the unqualified DTO names, stay as they are, because they resolve inside `WCFInterfaces` itself. Beyond this file, each sibling extension class that uses `Core.Model` needs the same treatment. I should probably search the rest of the namespace for any remaining short references, including extension classes for other entities.

The mapping logic itself does not change. Null inputs still return null, the list overloads still map each element, and the set of copied fields stays the same. The `Status` conversion still relies on extension-method lookup, so I need to confirm that the status extension classes are qualified the same way and still bind.

The main check is that the project compiles once the competing `Core` namespace is in place. A test should round-trip a fully populated overview DTO from WCF to core and back, and assert that every display field and every inherited `GroupSubscription` field, `Status` included, comes back equal. It should also confirm that a null DTO gives null and that a list containing a null item keeps the null at the same position. Similar round-trip tests for the add and edit DTOs and for plain `GroupSubscription` would show that requalifying the names left every binding pointing at the intended core types.